When no device connection is open, the service application still lets users click panels and toolbar buttons that talk to the device. That includes close connection, polling, refresh, and the direct speed, PWM and current controls. Only the device command toolbars follow the connection state. Everything that needs a live connection should be disabled until one is open, so users cannot send commands into nothing.

The `Connected` setter stores `_Connected` and updates `lblConnection` to "Open" or "Closed". Right now it only toggles `tsLTCDeviceAction` and `tsHubDeviceAction`. Other controls that act on the device stay live regardless of connection state. These are the `sysModePanel`, `phTestPanel`, `lmcsysModePanel` and `panelHubConfigIndex` panels and the ToolStrip items for closing the connection, polling, poll config, refresh, and the direct speed, PWM and current arrows. The setter is the one place connection state changes, so I'm driving all of them from there.

Controls and ToolStripItems don't share an `Enabled` base, so I'll loop over two arrays rather than build one long chained assignment. Before the setter first runs, these are only disabled if every one of them starts disabled in the designer, and that still needs checking. Any handler that enables them on its own also needs checking, because it could override the setter. A test should set `Connected` true and then false and confirm that every listed panel and item follows.